In the validity setter of FenteDor.Forms.Engine, the local flag that records whether the entry was valid before clearing is named as if it meant the opposite. A comment has to warn readers about this. The name should say what the flag holds, so the invalidation logic reads correctly without that warning.

When the setter receives false, it first captures whether the Valid bit is set in Status and stores that in a local called itWasntValid. If the entry is overridden and not always calculated, it only writes a debug message. Otherwise it clears the Valid bit. Then, if the flag is true, it calls Invalidate so dependents get invalidated. The flag is true exactly when the entry was valid, which is the reverse of what its name says. The comment above the setter has to spell this out.

The fix is a pure rename to wasValid. That also lets me drop the "despite its name" sentence from the comment and keep the rest. Inverting the expression to match the old name would mean flipping the if as well, which is riskier for no gain. Behaviour must stay identical: Invalidate is still called only when Valid was set beforehand, including in the overridden branch where the bit is left alone. The variable is local, so nothing else needs to change.